Arcade and timebomb high scores are not kept per level. Every level shows and saves the same arcade and timebomb score, and loading any level's save data overwrites that one shared value. So a high score from one level leaks into every other level, and reloading the save list leaves only the last level's values. Each level needs its own arcade and timebomb high score, just like classic, precision and survival. The level data manager also needs to be able to read back a level's high score for any mode.

In LevelSaveData, the classic, precision and survival high scores and their "set" flags are instance fields. The arcade and timebomb ones are declared static. As a result, every LevelSaveData shares a single arcade and timebomb value. The loader reads each level's arcade and timebomb block into those statics rather than into levelData. Each level read overwrites the previous one, so after a full load every level reports the last level's arcade and timebomb scores. The fix is to make those four fields instance members and assign them through levelData in the loader, the same way the other modes are handled.

The manager is gaining GetHighScore and a medal count built on the classic score, so LevelSaveData needs a read accessor. I am adding GetHighscore(GameModes), which switches over the five enum values and returns 0 as a fallback. I am not exposing the fields publicly, because a switch matching the existing SetHighscore keeps the fields private and keeps the mode mapping in one place. Unset scores already read as 0, since the ints default to that. I still need to check whether the save writer already writes the instance values in the same order the loader reads them. I also need to check whether anything else reached the statics, which would now fail to compile.

Tests should set different arcade and timebomb scores on two levels and confirm that each keeps its own. They should also round-trip a save and load and confirm the per-level values come back intact. Finally, GetHighscore should return the right field for each GameModes value.